Every game object that derives from the shared base class has to fetch the input, sound, resource, graphic and display singletons, and find the system config, by hand each time. Objects are also never told when the app goes to the background or comes back. Subclasses should reach these services directly and get suspend and resume callbacks, so they can pause and restore cleanly.

Today the base Object class, a MonoBehaviour, only routes Awake to OnAwake and offers empty virtual hooks such as OnDestroy. There is no shared way to reach the Input, Sound, Resource, Graphic or Display singletons, so each subclass probably calls GetInstance itself. Nothing in it answers Unity's OnApplicationPause, so a task can't react when the host suspends or resumes. The host's script player now has suspend and resume commands that call EngineLoop.ApplicationPause, so objects need a place to receive that.

I'll add protected read-only properties that return GetInstance() on each access rather than caching the value, so they always match the current singleton, which matters if tests reset the engine. resourceLoader is the same Resource under a second name, probably for older callers. systemConfig uses FindObjectOfType, which is slow and may return null, so callers must handle that. I'll have a private OnApplicationPause split into virtual OnSuspend and OnResume, following the pattern of the existing hooks. A test should drive suspend and resume and check that the matching hook fires once each, with the pause flag mapped the right way.